The input handling in the menu decider's Update is hard to read. The results of the direction check go into variables named bA, bB, bX and bY, while the real face buttons go into bAA, bBB, bXX and bYY. So "up" reads as bX, "down" reads as bY, and the A button reads as bAA. Anyone changing the menu controls is likely to wire the wrong input. The names should say which input each one holds, and menu behaviour should stay exactly as it is.

Update calls Utilities.CheckDirections and Utilities.CheckButtons with the same output pattern, but stores the direction results under button-like names. The code then moves CurrentChoice down the list on bY and up on bX, and confirms or advances to Owner.NextCell on bAA. The logic works, but only by argument position. I read CheckDirections' outputs as left, right, up and down, so the third output is up and the fourth is down. That matches how bX and bY are used now, but I should check it against the method's signature. I'll name the direction outputs bLeft, bRight, bUp and bDown, and give the button outputs the plain names bA, bB, bX and bY. Every use then follows: the early-return guard checks bUp, bDown, bA and bPleaseReset, and bDown increments CurrentChoice.

Renaming is better than adding comments or reordering outputs, because the argument order and every branch stay the same. Only the reading changes. The other caller that passes CgMenuDecider.PreviousState to CheckButtons uses a, b, c and d. For consistency I'll rename those to a, b, x and y there too. Left, right, B, X and Y stay unused here. A test should confirm that behaviour is unchanged. Down stops at the last choice and up stops at zero. A with an empty Choices list goes to NextCell. A with choices goes to the selected choice's NextCell. No input leaves the state alone.